Template paper-type labels show the wrong text. The key format for template paper types points into the prints (Tirages) resource section, so templates show print paper names. They should read from the Templates section. Separately, the code must build against the renamed TelriTia service client namespace.

In this class, FORMAT_RESSOURCES_TEMPLATES_TYPES_PAPIER holds the format string "Common.GroupeProduitPhotographe.Tirages.TypePapier{0:000}". That is the same value as FORMAT_RESSOURCES_TIRAGES_TYPES_PAPIER. The sibling FORMAT_RESSOURCES_TEMPLATES_FORMATS already uses the Templates section. So this looks like a copy-paste slip, and template paper-type labels are looked up under the prints keys. I point it at "Common.GroupeProduitPhotographe.Templates.TypePapier{0:000}" so it matches the templates format key.

Before I do that, the resource files probably need a look to confirm that Templates.TypePapier entries exist for each resource number. Otherwise the lookups may come back empty. A test should format a given number with the constant, check that it yields the Templates key, and check that it resolves to a translation. The using directive also moves from Zenrotix.NorroVelServiceClient.Service to Zenrotix.TelriTia.ServiceClient.Service. Other files import that namespace too, and any remaining users of the old namespace still need checking.